Zombie movement speed depends on frame rate. It runs faster or slower depending on how long each frame takes, because the speed handed to the character controller is scaled by the frame time. Zombies should move at a steady speed in world units per second on any frame rate.

Right now Zombie's move step calls cc.SimpleMove with newMove.normalized * Time.deltaTime * walkSpeed * SpeedRate. SimpleMove already takes a velocity in units per second and applies gravity itself, so multiplying by Time.deltaTime ties the speed to frame length. The existing comment works out a vector of length 4 at a 0.02 s frame with walkSpeed 100 and Run. The fix is to drop Time.deltaTime from that call. To keep the same feel at the old 0.02 s reference, walkSpeed goes from 100 to 2. Run still gives 2 * 2 = 4, matching the old figure.

A prefab or scene that stores a serialized walkSpeed of 100 would now move fifty times too fast, so those stored values probably need updating and still need a look. Other code that reads walkSpeed also needs a look. I'm not switching to Move with deltaTime, because SimpleMove's gravity is wanted. A test should check that horizontal velocity equals walkSpeed * SpeedRate no matter what deltaTime is.